When a network is split, a loose construction point attached to one of the resulting halves stays behind. It keeps the old network's ParentId, so it no longer belongs to the wire it hangs off. The split should carry construction points along with the lines and junctions of their half, so the page stays consistent.

CollectNetworkElementIds is a recursive depth-first walk. For each line on a connection point it takes the far end. It treats both network ends and construction points as boundaries, so neither gets added to the id set and the walk does not go through them. A split that builds on this set therefore moves lines and junctions but leaves a dangling construction point under the old network. I can't see a reason for construction points to be a boundary here. Unlike a network end, they are part of the wire. So I drop the IsConstructionPoint check and keep only IsNetworkEnd. Callers of this helper should probably be checked in case one relied on the old stop.

The existing split test puts a loose end on the lower branch near AND 9's input. I expect four MoveActionInfo instead of three: the two lines, the lower junction and the construction point. I also assert that the page's single ConstructionPoint now has ParentId equal to Pin("AND 9","A").NetworkId. That is the new network, which the test already checks differs from the original.